In the main view model, the private fields behind the BookmarksViewWidth and SearchViewWidth properties are named as if they held view-model widths. That misleads readers. The field names should match the properties they back, with no change in behaviour.

The BookmarksViewWidth and SearchViewWidth properties hold GridLength values for the layout columns of the bookmarks and search panes. Their backing fields are named _bookmarksViewModelWidth and _searchViewModelWidth. The "ViewModel" part suggests they describe something about BookmarksViewModel or SearchViewModel rather than the width of a view. Because SearchViewModel is a property right next to SearchViewWidth, the mismatch is easy to trip over when reading or extending the class.

I'll rename the fields to _bookmarksViewWidth and _searchViewWidth so each one mirrors its property. I'll update the getters and the SetProperty calls to match. The property names and the change notifications raised through SetProperty stay the same, so XAML bindings are unaffected. Since the fields are private, nothing outside the class can refer to them, but I'll still search the file for any other uses. No new test is needed; the existing width bindings should behave exactly as before.